The up/down buttons next to the minimum and maximum iteration boxes throw an unhandled exception when the box is empty or holds something that isn't a whole number. Clicking a button should never crash the editor. When the text can't be read as a number, the buttons should treat it as zero and carry on.

The four handlers, CommandMaxDown_Click, CommandMaxUp_Click, CommandMinDown_Click and CommandMinUp_Click, read TextMaxVal or TextMinVal with System.Convert.ToInt32. Because they pass the Text string straight to it, any input that isn't an integer raises a FormatException, and an oversized value raises an OverflowException. A user who clears the box or types a stray character and then clicks a button brings the whole form down. I'll switch each read to int.TryParse with an out variable. On failure it leaves count at 0, so the down buttons do nothing (the existing `count > 0` guard still applies) and the up buttons write 1. That default seems reasonable for a counter that isn't allowed to go negative anyway.

I considered wrapping the reads in try/catch, but that is noisier than TryParse and doesn't give a better result. The write-back through Convert.ToString of an int doesn't depend on the culture in a way that matters here. Other number formatting and parsing elsewhere is getting the invariant culture, and whether anything else reads these boxes still needs a look. A test should pin down that empty or non-numeric text makes up produce "1" and down leave the text untouched.